On the tank stock screen, three things go wrong when the day is loaded, mostly when a shift is selected.

- Under Mono the Receipt cells cannot be typed into, so a tank's receipt cannot be entered.
- When a tank has no opening stock for the day, its opening should carry over from the previous day's closing. Today it only finds that closing when the previous day has a reading for the same shift.
- With a shift chosen, Sales by Meter and Pump Test come out wrong or fail for every tank.

Receipts must be editable, openings must carry over, and meter sales must match the pump readings of that shift.

The tank grid is filled row by row from Tank_Master. For each tank the code queries Tank_Reading and Pumpreading_Body with the day's date and appends STR1 to every query. STR1 is emptied in one branch and probably carries a shift condition otherwise. Judging by the column the tank save writes, that condition is on ShiftID. The code already sets each Receipt cell's ReadOnly to False, because receipts are typed in.

The editing problem is platform behaviour. On Mono, a cell in a column whose ReadOnly is true stays read-only even when the cell's own ReadOnly is cleared. So the per-cell flag does nothing there. I will clear ReadOnly on the Receipt column itself before the rows are added, with a comment saying why. Every cell in that column is a receipt entry anyway, so opening the whole column changes nothing on .NET. I will leave the per-cell assignment as it is, since it does no harm.

The opening carry-over query takes ClosingQty from Tank_Reading for the previous day and also appends STR1. When a shift is selected, it only finds a closing if the previous day has a reading for that same shift ID. The stock a tank starts with is really whatever the last reading of the previous day left. I will drop STR1 from that query and order by ID descending, so the newest reading of the previous day wins. I am assuming SingleDecimal returns the first row's value, which is worth confirming. If the previous day has no reading at all, the result is still 0, as before. The lookup for the day's own OpeningStock keeps STR1, because that value really is stored per shift.

Sales by Meter and Pump Test read Pumpreading_Body. That table names its shift column Shift, as the nozzle-assign insert shows, not ShiftID. Appending STR1 unchanged therefore names a column the table probably does not have, so the query fails or yields nothing. I could build a second filter string where STR1 is assembled. Instead I will use STR1.Replace("ShiftID", "Shift") in just those two queries. That keeps one source for the shift value, and when STR1 is empty the Replace is a no-op. The risk is that Replace hits any other occurrence of "ShiftID" inside STR1. Today the filter should contain only that one condition, but I need to check where STR1 is built. The Tank_Reading queries keep STR1 untouched, since that table does use ShiftID.

Nothing else in this routine should need to change. NETSales and TotalStock are derived from the cells already filled, so they pick up the corrected values. The other reading screen has its own previous-day lookup. It is probably worth checking that the date formats still agree between the two.

A test should cover four cases:
- A tank with readings in two shifts on the previous day and none today: its opening should equal the closing of the later-inserted reading, whichever shift is selected.
- With a shift selected: Sales by Meter should equal the summed Balance plus Testing of that shift's Pumpreading_Body rows for the tank's pumps, and Pump Test the summed Testing.
- With no shift filter: the figures should be unchanged from today.
- On Mono: typing into a Receipt cell should be accepted.